The method that fills in the ball-possession percentages on the match result screen is hard to follow. Its locals are named num through num5, so it takes real effort to see which value is the left team's possession, which is a rounded share, and which is the leftover used to make the total 100. I want the method to read clearly so it can be checked against its comment. The displayed percentages must not change.

SetPosessionStatsInPercent reads ballPossession[1] and ballPossession[2] from the match results. The first feeds labelLeft and the second feeds labelRight. Each side's share is computed as 100 divided by the total times that side's count, cast down to an int, and forced to 0 when that side's count is 0. The code then takes 100 minus the two shares. If that remainder is positive, it goes to the left side when the left share is strictly larger, and otherwise to the right. The comment already describes this, but opaque names like num3 and num5 make it hard to match the comment to the code.

I am only renaming: leftPossession, rightPossession, leftPercent, rightPercent and remainder. The expressions, the zero guards and the strict greater-than comparison stay exactly as they are. I considered tidying the arithmetic, for example computing the right share as 100 minus the left, or rounding instead of truncating. Either one would change which side gets the extra point, so that belongs in a separate change. The names follow the label each value ends up in, so index 1 is "left" and index 2 is "right".

The edge cases need to come out unchanged. Counts of 1 and 2 should still show 33 % and 67 %. Two zero counts should give 0 % on the left and 100 % on the right, because neither share is larger. Equal nonzero counts that don't split evenly should send the leftover to the right. A small test feeding these possession values into the match results and checking the two label texts would pin this down.